The login dialog's quit button and its click handler have a cryptic abbreviated name. Nearby forms have the same kind of problem: misspelled or truncated control and handler names such as "Quie", "grenerate", "spces", "Sav" and "Sea". I want these identifiers spelled out clearly and consistently so the code is easier to read and search. The behaviour of every form must stay exactly the same.

In the login form, the cancel button labelled "退出" is the field BtnQe, and its handler is BtnQeClick. The handler sets DialogResult to Cancel, and the constructor wires it up next to BtnOk. "Qe" tells a reader nothing, and the order form's equivalent is the typo BtnQuie. I will rename both fields to BtnQuit and the login handler to BtnQuitClick, so the same concept has one name across forms. The captions, layout calls and Cancel result stay untouched.

This is a pure rename. The risk is any reference I miss. BtnQe is private, so the compiler will catch leftovers in this file. BtnQeClick, however, is public, so I still need to check whether any designer file or caller elsewhere refers to it before renaming. I will handle the misspellings in the material-line and BOM forms the same way (_label_grenerate, _textbox_spces, SavbomClick, SeabomCallBack). I will also drop a stray double semicolon and fold a redundant rowIndex initialisation. There is no new behaviour to test: a clean build, plus checking that Quit still cancels the login dialog, is enough.